The renderer's settings fields have opaque names such as ue, uf, uo, uy and vb. Their meaning lives only in trailing comments, so every caller that reads or writes a setting is hard to follow and easy to get wrong. The fields should carry their real meaning in their names (BarText, BarType, Transparent, JPEGQuality and so on), and all call sites should be updated. Behaviour must not change.

The renderer that fg() returns keeps every barcode setting in a field with an unclear two-letter name, and the real meaning sits only in a trailing comment. In this engine file, the ud setter writes renderer.uf for the bar type. JPEG saving passes renderer.uy as the quality encoder parameter. The size check reads renderer.vb as the minimum width, and the bitmap path clears to white when renderer.uo is set and keepAlpha is false. A reader has to cross-reference the field declarations to understand any of these lines. The renderer fields are being renamed to the names their comments gave, such as BarType, JPEGQuality, Transparent and MinBarcodeWidth. So this file has to follow, along with the control's property accessors elsewhere.

I'm doing a straight rename rather than wrapping the fields in properties. That keeps the semantics identical, including the direct field writes that the control's setters make. I leave ud itself alone, because the control still calls engine.ud. I do update its doc comment so it no longer refers to fg().uf. Any remaining reference to an old name will fail to compile, so the build catches misses. A quick test should confirm that JPEG quality, the EC_INVALIDDATATOENCODE return when the minimum width is zero, and the white background when Transparent is set all behave as before.